Several forms build their result lists through different helpers (GoodsStock's list helpers, Hy's list helpers, Trade's grid), so list layout and cell formatting can drift from form to form. This stock-lookup form should build and fill its list the same way as the others.

This form creates its list with GoodsStock.List at 20,75 sized 760 by 425. It fills it with GoodsStock.Fill from GoodsStock.Query, using a keyword filter over 编号, 名称 and 名称缩写 plus the low flag. Other forms already go through Trade.Grid and Trade.Fill, and Hy's List and Fill are being deleted. So the sensible move is to make Trade's pair the single list helper and switch this form to Trade.Grid(this, 20, 75, 760, 425) and Trade.Fill. That is better than keeping a third near-identical pair in GoodsStock.

Trade.Grid is called here with only a position and size, and no column list. That form of the call probably expects Trade.Fill to create the columns from the query result, so I need to check that Trade.Fill does this. It should also render dates and values much as GoodsStock.Fill did. I also need to check whether GoodsStock.List and GoodsStock.Fill are still used anywhere once the stock forms switch over. A test should confirm that typing a keyword still filters the rows and that the column headers match the query's columns.